The `SwitchTarget` member that toggles the window's always-on-top state is named `VolumeUp`. Nothing about volume happens there, so readers and callers are misled. The option should carry a name that matches what it does, with no change in behaviour.

Today `SwitchState` handles `SwitchTarget.VolumeUp` by flipping `Instance.Topmost`. It writes the new value to `ConfigMng.Instance.IsAlwaysOnTop` and returns 0 when topmost is on. When it is off, it returns 1 if the window style is `None` and 2 otherwise. The name has nothing to do with any of that. The other members, `ShowMainMenu` and `FullScreenMode`, do describe what they switch, so this one stands out as wrong. I'll rename it to `AlwaysOnTop`, matching the `IsAlwaysOnTop` setting it writes. I'm not adding a separate member or an alias, because keeping the old name alive would only preserve the confusion.

The enum's order is unchanged, so its underlying value stays the same. That matters only if something stores the value as a number, and I should check for that. The caller in the Player code that casts the result to `activeTabIndex` has to switch to the new name. I'll also search for any remaining uses of `VolumeUp`, including string-based ones. A test should confirm that calling `SwitchState(AlwaysOnTop)` twice restores `Topmost`, updates the setting each time, and returns the same codes as before.